Running a second monitoring session or a second AS check in the same program session misbehaves. After monitoring has been stopped once, or an AS check cancelled once, the next run probably ends or cancels itself at once. The AS wait also does not seem to time its delay from the moment it starts. The AS result message boxes can also interact badly with the cancel-button handling. Each new run should start clean and behave like the first.

In the query state machine, when the AS step moves into qASWait, the code sets QueryState but leaves ASTimer alone. If qASWait measures elapsed time against ASTimer, which is probably the case, it measures from a stale value and may time out early. The fix is to set ASTimer to tick10ms at the same moment the state changes. The start handlers have a similar problem. buttonMonStart_Click and buttonASStart_Click set QueryState and call ComOpen, but they never clear MonStopFlg or ASCancelFlg. Once a stop or cancel has set one of those flags, it stays set, so the next start sees it and quits. I could clear the flags when a run ends instead, but a run can end in several ways: normally, by error, or by closing the port. Clearing them at start covers every case, and they have to be cleared before ComOpen starts the query loop.

In the message handling for MessageReqExist 2 and 3, ASCancelButtonFalse runs before MessageResultWaiting is set to 1. That helper probably causes other activity, such as a timer tick or a state check, that reads MessageResultWaiting. I want the waiting flag set first, so that nothing re-enters the message branch before the dialog opens. Tests should check three things: a second monitoring run after a stop keeps running, a second AS check after a cancel proceeds, and the AS wait lasts its full interval from entry.